The timestamp helper that builds a "yyyymmddhhmmss" string from a DateTime is hard to read and maintain. It uses unclear variable names like res2na and no1, stores each date part in a throwaway int first, and pads with an integer zero added to a string, which looks like arithmetic. I would like the method cleaned up so its intent is obvious at a glance, while every input still produces exactly the same stamp as today, since other code probably depends on that format.

GetDateTimeStamp takes the year, month, day, hour, minute and second of the given DateTime one at a time. For each part it converts the value to a string, prefixes a zero when the string has length 1, and appends it to res. Everything except the seconds goes through the int no1 before becoming res2na. The padding is written as 0 + (res2na). In C# that is string concatenation, so the output is correct, but it reads like addition. res also starts as an empty string that is overwritten right away. None of this is a bug. It is just noise that hides a simple pattern.

I am keeping the same shape and only tidying it. One descriptive local, part, holds each component's text. Each ToString is called directly on the DateTime property, so the int is gone. The prefix becomes the literal "0". There is a shorter option: format the whole stamp with a single custom format string. I am not taking it here, because that would pad the year differently. The comment says a year before 1000 gives a shorter stamp, and a four-digit year pad would change that output. A behaviour change like that belongs in its own deliberate decision, not in a readability cleanup. The comment describes output that stays the same, so I keep it as it is.

Tests should pin the documented example, 2024-03-05 09:07:02 giving "20240305090702". They should also cover a date where every field is a single digit and one where every field already has two digits. That shows the padding and ordering of all six fields did not change.